Holding W makes the grunt enemies' staggered run start over and over, once for every frame the key is down, so several runs overlap and fight each other. The grunts also head to the wrong spot, because a world-space end point is treated as local. Each press of W should trigger exactly one staggered run toward the intended world position.

Right now Update calls Input.GetKey(KeyCode.W), which is true on every frame the key is held, and starts the UnysncGruntAnim coroutine each time. Several coroutines then loop over the grunts together, each calling animation.Play("run") and issuing fresh iTween.MoveTo calls. Switching to GetKeyDown fires only on the frame the key goes down, so one press gives one run. A cooldown or an is-running flag would also stop the stacking, but that is more state than a single input trigger needs. A second press while a run is still going can still overlap the first, and I am leaving that as it is.

The MoveTo call passes "islocal" true, but enemyEndPosition is built from a world position, so the grunt lands offset by its parent's transform. Setting it to false makes the target match how the point is built. A test should check that one press starts one coroutine, and that the grunts finish at the world-space end point.